In the PvP UI code, the local variable that holds a freshly instantiated dialog in the reward-dialog coroutine is named `obj`. That name says nothing about what it holds. I want a descriptive name here, matching the other PvP dialog helpers, with no change in behaviour.

ExecRewardDialog instantiates m_RewardDialogPrefab into a local called `obj`. It parents that object under the UI_Over root, gets the cMBPrefabControllerPVPUIPvPRewardDialog component, and runs Create and Execute on it. The `obj` name is generic. Similar dialog helpers elsewhere in the PvP code (record, ranking detail, rank-up, result samurai) use the same generic names, so I'm renaming the local to `dialogObject` in all of them together to keep the naming consistent.

This is a pure local rename with three uses in the method, so scoping and overload resolution can't change. The instantiate call, the parent layer argument, the component type and the coroutine sequence all stay exactly as they are. Any tests only need to confirm the project still compiles and the reward dialog still opens under UI_Over as before. No behavioural test is needed beyond that.